The database upgrade step that splits the combined income/expense account field filters documents by type with values from BETypes (btIncExpOrder, btIncExpOrderCash, btIncExpList). Other upgrade code is moving to one shared document-type enumeration. This step should use that same source, so the rows it touches are picked by the same type numbers as everywhere else.

Right now two UPDATEs on DOCUMENTS rewrite fBODY. The first renames INCEXPSYNTACC to INCOMESYNTACC and appends an EXPENSESYNTACC line holding the old value, read through dbo.asf_GetRekvValue. The second does the same for INCEXPACC, which becomes INCACC plus an EXPACC line. Their WHERE clauses get the fDOCTYPE numbers from BETypes members. Other upgrade code is swapping enums like DatabaseType, DocType and DocTypeEnum for DocumentType members, and this step should match. The order types map to DocumentType.PayOrdDoc and DocumentType.CashOutDoc, and the expense list maps to DocumentType.ReceivedServiceDoc.

I am only swapping the source of the constants. The replace and append logic, the string concatenation and the ExecuteNonQuery calls all stay as they are. The risk is that the numbers differ. If a DocumentType member does not equal the old BETypes value, the UPDATE hits other documents, and a second run appends the extra lines again. I still need to check that mapping before relying on it. A test should seed documents of each type and of a nearby unrelated type, then check that only the intended ones get the new keys.